Effect files written on a machine whose regional settings use a comma as the decimal separator (German, for example) come out broken. Light values such as the scales, falloff exponent and cone angles get written like "1,50", and the value lists already use a comma between entries, so the file cannot be read back correctly. The blink rate has a similar problem, and it is also written with a varying number of decimals. Effect files should come out the same on every machine, with a dot as the decimal separator and the rate given to two decimals.

The fx writer builds most of its numeric lines with the composite-format overload of WriteLine: "X Scale={0:0.00}, {0:0.00}", "Y Scale=...", "Falloff Exponent={0:0.00}", and the inner and outer cone angle lines for type 28. That overload probably formats with the writer's FormatProvider, which defaults to the current culture. Under de-DE, a value of 1.5 becomes "1,50". Since the fields are written as "a, b", the reader then sees extra separators and gets the wrong numbers. The blink rate line is worse: "Rate={0}, {0}" with 1 / blinkDuration has no format specifier at all, so it depends on the culture and also gives however many digits the double happens to have.

The fix I want is to format each of these lines explicitly with CultureInfo.InvariantCulture through string.Format and then write the finished string. The Rate line also gets the "0.00" specifier so it looks like the other fields and like the fallback "Rate=1.00, 1.00". A blink duration of 0.5 then gives "Rate=2.00, 2.00". I could change the writer's culture or switch the thread culture for the whole write. But the first depends on how the file is opened, and the second has side effects on the caller. An explicit provider on each line is local and easy to follow. The Lifetime line already goes through Converter.ToString(..., false). That formatting probably doesn't depend on culture, but I should check it rather than assume. The lines with constant literals such as "Z Scale=0.00, 0.00" need nothing.

Edge cases: the blinkDuration > 0 guard stays, so there is still no division by zero, and a zero or negative duration still writes the fixed "Rate=1.00, 1.00". The comment describing the 0.5 example should be updated to show the two-decimal output. I also need System.Globalization imported.

The test should switch the current thread culture to de-DE and write a blinking spot light. It should restore the original culture in a finally block so other tests are not affected. It should then check that the file contains the exact line "Rate=2.00, 2.00". Finally it should read the file back with FxReader and check that range, falloff exponent, inner cone angle and outer cone angle come back as 25, 1.5, 30.5 and 60. A non-integer angle like 30.5 is important here, because it is the kind of value that breaks under a comma culture.